The device I/O class builds and sends Genea commands using bare numbers for command codes, payload sizes and reply lengths. These include 50 and 51 for the live stream, 452 for GetID, 1824 per page for GetData, and 22, 6 and 300 in the live-stream page parser. The same numbers already live in the shared command constants, so the two can drift apart without anyone noticing. The comment on the begin-stream call also contradicts the argument it describes. I want the protocol values defined in one place, with behaviour on the wire unchanged.

Right now the I/O class talks to the device with literals everywhere. Each `SendGet*` helper passes a raw command code and expected reply length: 7/452 for GetID, 12/28 for calibration info, 8/45 for config, 10/131 for subject info, 4/180 for trial info, 5/3 for memory, 1/18 for status and 21/9 for sync time. The setters build their buffers from literals too: 10 bytes with code 6 for SetTime, 1+45 with code 9, 1+131 with code 11 and 1+180 with code 3. GetData is 1+3+3 with code 18, and its reply length is 1824 times the page count. The live-stream code uses 50 and 51 as command codes. Its parser checks for 22 header bytes and 6-byte points, ends a page at 300 points, and sizes `_fullPageBuffer` at 1800.

The packer checks lengths against its own literals, not the shared command constants, so the protocol has two sources of truth. If one side is edited, the other silently disagrees. A wrong reply length here means a short read or a thrown `ArgumentException` in the unpacker. I want both sides to use the same named values, so a protocol correction happens in one place.

I will swap each literal for the matching `GeneaCommands` constant: `GENEACMD_*` for codes, `GENEARESP_NUMBYTES_*` for reply sizes and `GENEACMD_NUMBYTES_*` for outgoing payload sizes. I'll keep the explicit `1 +` for the command byte so the buffer layout still reads as code plus payload. The 300-point page limit belongs to the page model rather than the command set, so I'll use `GeneaDataPage.NUM_DATA_POINTS_COMPLETE` for it. The calibration constant is currently spelled `GENEARESP_NUMBYTES_GETSCALIBINFO`, which is a typo. I'll fix it to `GENEARESP_NUMBYTES_GETCALIBINFO` and update any other users of the old name. The `SendGetSCalibInfo` method keeps its name for now, so callers are unaffected. I'll also rename the `...Contrl` locals to `...Command`, since they are command buffers.

I considered going further and folding the code/length pairs into a table or typed command objects. That would change how `SendCommand` is called and spread into the other transports. That is a bigger job than this one, which should only make the numbers honest. Some literals stay as they are. The `-1` "skip ACK read" arguments and the `0` lengths on the setters are `SendCommand` semantics, not protocol sizes. The 3-byte offsets inside the GetData pack calls are the same, and so is `ControlRead(2)` in the erase loop.

The begin-stream call needs care. Its comment says -1 skips the ACK read, but the code passes 0. The shared constants document a zero begin-stream length as "no payload after the reply marker", so passing the begin-stream response size is probably equivalent to the current 0. I'll confirm that value, then rewrite the comment so it says the ACK carries no data and the async reader consumes the stream. Every other constant must equal the literal it replaces. That matters most for the data page: the 1800-byte page buffer must still hold 300 points of 6 bytes each, or `Append` will overrun. The GetData payload constant must be 6, to match the two 3-byte packs.

A test should pin each constant to its previous value, and check that the data-page size equals the point count times the point size. The end-to-end check feeds a synthetic live stream through the parser: a 22-byte header followed by 300 six-byte points. It should assert that `OnDataPageEnd` fires once with 300 points and that the next bytes are parsed as a header. It should also build each setter buffer and confirm its length and first byte.